When several records are inserted in one batch together with their child rows, any child that has no parent UUID of its own gets a brand-new generated UUID. That UUID points at nothing. In this file the affected children are the pictures and the subchain entries of each model. The parent model only gets its UUID afterwards, in a separate pass. As a result, children saved in the same batch as a new parent cannot be found through that parent. The wanted outcome is that such children are linked to the parent they were submitted with, so the stored relationship is correct.

The batch insert loops over the models inside a transaction. For each model it walks PicList and SubchainList. When an item's Extraideauuid is empty, it fills it with a fresh UUIDGenerator.NewUUID(dbKey, UUIDGeneratorType.SuperCrownidea). Only in the second loop over the models does model.UUID get the same kind of fallback. So a new model and its unlinked children end up with two unrelated UUIDs. The cause is simply ordering: the parent key does not exist yet when the children need it.

The fix is to assign model.UUID at the top of the first loop, before its children are touched. Then each child with an empty Extraideauuid takes model.UUID. A child that already carries an Extraideauuid keeps it, as it does now. I am leaving the second loop's assignment in place. It becomes a no-op because UUID is now non-empty, so nothing downstream that reads model.UUID changes. The comments that describe the old ordering need rewording. One alternative is to move the child handling into the second loop. That would reshuffle the per-model child writes and the tag handling there, so assigning earlier is the smaller move. The style insert elsewhere has the same flaw: each picture's Styleuuid is generated fresh instead of taken from its style. It needs the same reordering. The style delete there also deletes the styles before running the picture subquery built from the same predicate, so it should run the subquery first.

PicList and SubchainList are still iterated with no null check. A model without them still throws and rolls back the batch; I am not changing that here. A test should insert a model with no UUID whose children have empty Extraideauuid, then check that each child's Extraideauuid equals the model's stored UUID. It should also check that a preset Extraideauuid and a preset model UUID are both preserved.